The grid filter and two record collections in this file are wired to the wrong data. A grid filter's linked record view is looked up in the grid filters table instead of the custom record views table. The customization and wish collections both load from the grid filters table, and their query and table accessors go through chains of unclearly named calls. Copying one grid filter into another takes an unrelated type and reads its fields through meaningless methods. Each of these should read from its own table and copy the real filter fields, so filters, views and wishes load and copy correctly.

Right now RecordGridFilter.LoadRecordView takes RecordViewId, which is a Guid and so is never null, and looks it up in RecordGridFilters.FindById. That searches the filter table using a view id, and it hands back a RecordView typed result. The cached field and the public RecordView property share that type. The link points at a custom record view, so the lookup should go to the CustomRecordViews table, and the cached field, LoadRecordView and the property should all use that table's record type, CustomRecordViewData.

CopyFromData on RecordGridFilterRecord is worse. It takes a ContactDiscussion and fills every field from unclear calls such as DetailSyncEnabled(), b(), c() and a(). Several different fields read from the same call, and the sort names and sort flags share method names. I can't find any meaning in that mapping. The doc comment says the method copies from another filter, so the parameter should be a RecordGridFilter, and each of the thirteen properties should be assigned from the matching property on it, FilterId through Sort4Ascending. The existing comment says FilterId is copied too, so the record takes on the source's identity. That is intended and stays.

RecordViewCustomizationCollection and WishResultAreaCollection share the same faults. Both constructors call RecordGridFilters.InitializeCollection, both FindMatchingRecords methods go through a().a().a(criteria), and both DatabaseTable getters return a().a(). The customization collection belongs to the RecordViewFields table and the wish collection to the Wishes table. Other list classes are moving to one convention: InitializeCollection on the named table property of ProjectDataSet, SelectBase for criteria queries, and the table property itself as DatabaseTable. I'll follow that here instead of keeping the unclear accessor chains or inventing another helper, so all the collections read alike.

The behaviour in the comments stays as it is. The lookup with Guid.Empty is still treated like any other id. A null lookup result is still not cached, so the next call queries again. DatabaseTable still dereferences the database field directly and throws NullReferenceException if it was never set. FindMatchingRecords still drops rows that don't map to a record already in the collection, and it still pre-sizes its list to the query count. I'm not changing any of that. I'm only pointing the code at the right tables.

Anything that reads the RecordView property, or calls CopyFromData with a ContactDiscussion, breaks when the types change, so those callers need a look. I'd expect any real caller to already be passing a filter. I also need to confirm that CustomRecordViews exposes FindById returning CustomRecordViewData, and that RecordViewFields and Wishes return tables that implement IRecordTable and support SelectBase and InitializeCollection. The other files suggest they do, but I'll check each one.

Tests should check these behaviours. Loading a grid filter whose RecordViewId matches a row in the custom record views table returns that row, and an id with no match returns null. Both collections, when built with criteria, hold rows from their own tables, and their DatabaseTable is that table. FindMatchingRecords returns only records already in the collection. CopyFromData moves all thirteen values across, including FilterId and each sort name and direction, without swapping any of them.